Searching the stack selection list breaks when the typed text contains regex metacharacters such as parentheses, dots, plus signs or brackets. Text like "(" or "a+b" is read as a pattern and either fails or matches the wrong things. Search should match the typed text literally so result counts are reliable.

GetSearchResultCount takes the user's word and passes it on, so it probably reaches GetSearchResultCountInPlacedItems. That helper's doc says the word is treated as a regex pattern and matched against lowercased dentist, patient, material, device, restoration type and height text. Raw user input is never escaped, so a stray "(" may produce an invalid pattern, and "." or "*" match far more than the user meant. The simplest fix is to escape the word once at the public entry, with Regex.Escape at the top of GetSearchResultCount. The later matching keeps working as regex calls, but on a literal pattern. Escaping at that single entry point keeps the helper's contract clear, and I'll update its doc to say the caller escapes the word. I need to check that no other caller of the helper passes unescaped text.

One subtlety is case. Regex.Escape leaves letters alone, so the caller lowercasing the word still works. The DisplayName check probably uses the escaped word too, and I should confirm it matches with a regex call and not a plain string search. Otherwise the escape backslashes would break matches there. Tests should cover a word with "(" that used to throw, "." matching only literal dots, and ordinary words counting the same as before.